In Banana's LateUpdate, a local variable named `target` shadows the static field `Banana.target`. Readers can't easily tell which one a given line uses. The local should get a name that makes clear it is the position being chased, without changing behaviour. This is part of a wider pass to make vague local names clearer.

Right now LateUpdate copies the static `Banana.target` into a local also called `target`. It then uses that local twice: once in the `Vector2.Distance(position, target) < 5f` check that plays the banana sound and destroys the object, and once in the velocity lerp toward `(target - position).normalized * speed`. The behaviour is correct. The problem is that the local and the static field share a name, so every bare `target` below the first line needs a second look. I'll rename the local to `targetPosition`, which pairs with the existing `position` local. I won't rename the static field, because it is probably referenced from other code.

Both uses have to change together. If one is missed, the code either fails to compile or quietly reads the static field again. Since the result is identical either way, a test only needs to confirm that a banana still gets destroyed within 5 units of the target and still steers toward it. The same naming cleanup is happening in other scripts in this pass, so the terms should stay consistent across them.